Across the sync engine, stored file ids, keys, operation ids, etags, trash-location ancestor ids and SHA-256 values are accepted whenever they have the expected length: 24, 32 or 64 characters depending on the field. A value of the right length but with the wrong characters still passes. That weakens recovery-marker checks, orphan detection and trash-location matching, which are supposed to reject inconsistent state. These fields should be validated as well-formed identifiers, not just counted, and the same rule should apply everywhere they are checked.

Today every one of these guards calls `Utilities.IsValidLength(value, n)`. In this file it is used in three places. The recovery-pending marker check verifies a 24-character `recoveryPendingFileId`. The trash-location matcher checks a 32-character `ownTrashLocationAncestorId` and 64-character `ownTrashLocationAncestorEtag` and `ownTrashLocationItemEtag`. `IsInvalidOrphan` checks `entry.key`, `entry.remote.id` and `entry.remote.etag`. By its name and by the nearby comments ("must have its expected length"), the check is about length only. A corrupted or hand-edited state file with a correctly sized but malformed value gets through, and the code then treats it as trustworthy.

The root cause is the helper's contract, not any single call site. A length-only predicate is used where the intent is "this looks like one of our ids". So I want a single predicate that checks the whole shape, and I want every caller moved to it. I will name it `IsWellFormedId` so the name says what it promises. I could add character checks inline at each site, or add a regex next to the length call, as `CommitCanonicalStage` already does for the relative path. But that would scatter the rule across many guards in several files and invite drift. A single helper keeps the 24/32/64 call sites unchanged and makes the rule consistent. The length arguments stay exactly as they are.

Edge cases matter. A null value must still fail, because many callers rely on that, for example `IsInvalidOrphan` on a missing key and the recovery check on an absent file id. The SHA-256 fields, `recoveryPendingBodySha256` and `canonicalStagedSha256`, are compared to `ComputeFileSha256Hex` or to `remote.sha256` right after the shape check. If the new predicate restricts letter case, it has to agree with the casing that hash function produces. Otherwise valid bodies would be rejected. Etags and remote ids come from the server, so I should probably confirm that their real alphabet fits whatever character set the helper enforces before I tighten it.

Beyond this file, the same swap has to happen wherever `IsValidLength` is called. That includes the canonical-stage commit, the recovery setup and validation paths, the regular and reparse file checks, the open-file `Ensure` guard including `rootToken`, and the own-trash ancestor matchers. After that I need to look at whether `IsValidLength` is still used anywhere or can be dropped. The comments here that still speak only of "expected length" probably need a look too.

Tests should pin down the helper directly. It should accept correctly formed values of 24, 32 and 64 characters. It should reject null, empty, one character short or long, and a value of the right length containing a character outside the allowed set. At the call-site level, `IsInvalidOrphan` should report true for an entry whose key has the right length but malformed characters. The recovery-marker check should throw `ServiceException` for such a file id. A body whose stored hash matches the computed hex should still validate.